This file, and several others like it, is hard to read because of needless noise. Every culture-sensitive parse and format names the shared culture object by its full path, even though sibling files already use the short, unqualified name. Literal offsets and lengths are also wrapped in casts that do nothing. I'd like these files tidied so they read consistently and the real logic stands out. Behaviour must not change: numbers have to be parsed and formatted with the same culture, and substring offsets and lengths must stay the same.

The methods in this file (the distance calculation, `__funciones_rtrim`, `__funciones_left`, the sound file picker, and the routine that turns `var__main_a` into hex via `__main_bit` and `__main_crypto`) pass `Dbasic.b4p.cul` to every `Convert.ToDouble` and `ToString` call. Calls such as `Other.SubString` and `__main_bit.StringToBytes` get offsets written as `(int)((0))` and lengths like `(int)((var__main_a.Length))`. The code works, but most of each line is ceremony. The other files touched in the same cleanup already write plain `cul` in their parse and format calls, so this file is the odd one out.

Shortening `Dbasic.b4p.cul` to `cul` only holds if, inside this class, `cul` resolves to the same CultureInfo instance. Other code in the `Dbasic` namespace uses bare `cul` the same way, which makes me think the member is in scope here too. I still need to check that this class is part of, or derives from, the type that declares it, and that no local or field named `cul` shadows it. If it resolves to something else, decimal separators in the latitude, longitude and speed strings would quietly change, so I will confirm this rather than assume it.

For the casts, I only drop the ones that are truly identity conversions. `(int)((0))` is just the literal 0. `var__main_a.Length` is already an int. The `(int)` around `Convert.ToDouble(var__funciones_n, cul) + 1`, and around the array index built from `var__main_cont`, converts a double and truncates it, so those casts must stay. The same rule applies in the sibling files: `(int)(9.0)` becomes 9 and `(double)(1.852)` becomes `1.852`, both with the same value and type. Removing `((Control)x)` before `.Visible` or `.Text` is fine only because the field types already expose those members. I'm not touching the arithmetic, the rounding to 3 places, the 1.852 and 1.151 factors, or the branch conditions on `var__main_tipo_vel`.

I also considered caching a local culture variable, or adding a helper for the repeated empty-string-or-parse pattern. Either would go beyond a pure cleanup and spread new names through code that gets reviewed by eye. Using the name the rest of the project already uses is the smallest consistent step.

For edge cases, the empty-string guards stay exactly as they are. So `var__main_lat2==""` still yields 0, and a null `var__main_km` still yields 0. In `__funciones_rtrim` the loop still compares `var__funciones_i >= 0` before indexing, and the final length is still n+1. The error path in the distance routine still shows its message box and returns an empty string.

A compile is the first check, since a wrong `cul` lookup or a cast that was not really redundant would fail there or change overload resolution. Beyond that, tests should pin the distance output for fixed coordinates under each `var__main_tipo_vel` value, including the decimal separator in the string. They should also cover rtrim on strings with trailing spaces, all spaces, and none; left with n of zero and n equal to the length; and the hex conversion giving identical output for a fixed input and `var__main_ed`, before and after the cleanup.